Parsing and regenerating Intent source gives different text depending on the machine's platform newline. The peeled source blocks pick up the host's line endings, so the same input yields different output on different systems. Parsing and round-tripping should give the same text everywhere, and this file should also build against the renamed line-classification and data-type enum members.

Right now parseString puts Environment.NewLine in front of the source so that parser line numbers run one higher. MergeSources then strips Environment.NewLine.Length characters from the first block's lead comment. Peel also adds Environment.NewLine to each parser.LineText before calling addLine. Because of that, the text collected in the lead comments, tail comments and blocks uses whatever newline the host platform has. The insert and the strip still agree with each other, since both read the same property. But the merged output differs from one platform to another, so round-tripping one input on two systems gives different text.

I will use a fixed "\r\n" in all three places. The strip in MergeSources has to match the insert exactly: if only one of them changes, the first lead comment gets a stray character or loses one. I could put this in a shared field, but three literals keep it simple. The only rule is that they stay identical. Separately, IntentSourceUtil.LineClass.Empty is being renamed to Blank, so the yy_error check has to use the new name. I should still confirm that classifyLine returns Blank for whitespace-only lines. A test should parse a small source and check three things: the regenerated text uses CRLF no matter what the platform newline is, the first block's lead comment has no leading newline, and error line numbers are unchanged.